Converting a geographic coordinate between degrees and radians is not idempotent. Calling ToRadians twice shrinks the angles twice, calling ToGrados twice enlarges them twice, and the object never records which unit it holds. A copy made from another coordinate can also report the wrong unit. Each conversion should apply only once, and the reported unit should always match the stored values.

Today ToRadians and ToGrados check unitOfMeasure and then scale latitude and longitude by Projection.F_GRADOS or its inverse. Neither one updates unitOfMeasure afterwards. As a result the guard always passes: a second ToRadians divides again, and ToGrados only works if something else has set Radians. The datum-change method sets unitOfMeasure to Degrees directly, with a comment saying ToRadians never changes it. So that limitation was known and worked around, not fixed. The constructor that copies from another geographic coordinate copies LongitudeType, Elevation and Datum but not the unit, so a copy made from radian values would probably be treated as degrees.

The fix is to set unitOfMeasure inside each conversion after scaling, which makes the existing guards work as intended. I prefer this to adding call-site bookkeeping. I keep the explicit Degrees assignment in the datum method, because its final values are back in degrees. Only its comment needs rewording. The copy constructor should take coordGeo.UnitOfMeasure. A test should call ToRadians twice and expect one conversion, then call ToGrados and get the original latitude and longitude back within tolerance.